Granting the create-database account fails, or produces the wrong SQL, when the Windows or SQL user name contains an apostrophe or a closing square bracket. Such user names should be granted the right just as ordinary names are, so installation does not break.

Right now the AddSystemCreateDBAccount.sql resource is read and passed through String.Format with the raw userName as {0}. That text lands in the T-SQL both where it is a quoted string and, probably, where it is a bracketed name. A single apostrophe ends the string literal early, and a "]" ends the bracketed name early. One escaping cannot serve both places: doubling quotes suits a literal, while an identifier needs "]" doubled to "]]". So I pass two forms, quote-escaped as {0} and bracket-escaped as {1}. The script resource then needs its identifier spots changed to {1}; I still have to check and edit it, since any unescaped placeholder left there keeps failing.

The ?. keeps a null user name from throwing here. String.Format then writes an empty string, which matches what happens today. The comment ties this to the db_owner script's placeholder rule, so that path probably has the same problem and needs a look. A test should format the script with names such as O'Brien and a]b and check the resulting text for correctly doubled quotes and brackets.